The main form no longer builds against the helper classes it relies on. The error-blending and colorizing routines, and the mouse-log window field, refer to types, members and worker methods whose names no longer match the classes that do the four-way row split. Both routines must build again and behave as before. The work is split across three background workers plus the calling thread, and every worker must finish before the bitmap bits are unlocked. Until this is fixed, neither the blended nor the colorized frames can be produced.

Today GenerateErrorBlendedBitmap creates an ErrorBlendContext. It hooks that context's Worker2_DoWork, Worker3_DoWork and Worker4_DoWork onto worker2 to worker4 and starts them. The calling thread then runs BlendRows(0, ysize / 4) itself and waits on doneEvent2, doneEvent3 and doneEvent4 before summing errors and unlocking. GenerateColorizedBitmap follows the same pattern. It uses a ColorizeContext with an owner back-reference, three Worker*_DoWork handlers, and ColorizeRows(0, rectupdate1.Height / 4) for the first quarter of the updated rows. The form also declares form_logmouse as a Form_logmouse. The names the form uses no longer line up with the helper classes, so the fix is to point the form at the names those classes now use, not to bring the old names back.

For error blending, the context becomes ParallelWork. Its handlers are frankWork, cloneWork and lastWork, and the first quarter is done through clonedCalc(0, ysize / 4). For colorizing, the context becomes parAtomizerData, and the back-reference to the form is set through formParent instead of owner. The workers get WorkSalazar2, WorkSalazar3 and WorkSalazar4. I am renaming and not rewriting the split into something like Parallel.For, because the existing code depends on the exact contract of three BackgroundWorkers plus the current thread. It also depends on the three done events being signalled before UnlockBits, and the comments say that unlocking early would leave workers writing into released memory. Keeping that structure limits the change to naming. The field assignments (bitmapcount, bitmask, bData3, perc, dsaturation, dcurve) stay as they are, so those members must still exist under the same names on the new classes, and I need to check that.

The awkward spot is the colorizing first quarter. WorkSalazar2 serves both as the DoWork handler for worker2 and as the direct call with (0, rectupdate1.Height / 4). That only compiles if parAtomizerData has an overload taking two ints. That overload has to process rows from 0 up to the first quarter, not the second quarter that the worker2 handler covers. I still need to confirm this in the helper class.

The form_logmouse field becomes a Form_logframes, to match the constructor that now builds it from Form_logframes(this). The mouse-log window therefore comes from the same class as the frame log. Any code that calls mouse-specific members on form_logmouse needs a look, because it would fail to build or behave differently.

A test should run both generators on small bitmaps whose height is not a multiple of four. It should check that every row is written exactly once, that the error total returned from error blending matches a single-threaded sum, and that the colorized output for the first quarter matches the rows the other quarters would produce for the same input. It should also check that the calls return only after all three events are signalled.